The inflow control center no longer builds against the current domain types. The element type names it refers to, such as the node and pond entries, no longer match, and the empty element type value no longer converts on its own to the integer type ID the control center uses. The goal is for the inflow control center to compile again and behave exactly as before: the same element types supported for the Culverter product, and the same empty table when no element type is chosen.

The control center keeps the current element type as a plain int, `m_intDomainElementTypeID`, and sets it from `Syrofen.Domain.ModelingElementType.None`. `NewEmptyTableModel` also passes that value to `NewControlCenterTableModel`, which takes an int. That only works if `None` is an int constant. It now appears to be an enum member, so both places need an explicit `(int)` cast. I will not change the field or the method to the enum type. The related table-model code checks `elementTypeID == 0` and casts `DomainElementType` values to int, so the int ID is the shared contract. I should still confirm that `None` keeps the value 0, because the empty-table branch depends on it.

In the Culverter branch of the alternative-support switch, `DomainElementType.Node` and `DomainElementType.Pond` no longer exist. Their current names look like `BaseNodeElementManager` and `PondElementManager`, which follows the `...ElementManager` naming used in the neighbouring files. I need to check that these are really the same types and not merely similar ones, so the Culverter support set does not change without anyone noticing. Every other case keeps calling `SupportsAlternativeType(alternativeType, true)` for those types and returns false otherwise. A test should confirm two things: that node and pond element types under Culverter still report support through `SupportsAlternativeType`, and that `NewEmptyTableModel` still produces the empty table for element type 0.